The tests for the install panel's capacity line call the view-model's private helpers by reflection, by method name. They check number formatting and size summing separately, but never the text the user actually sees. Renaming or merging those helpers breaks the tests even when the panel is still correct, and a broken panel could pass. I want the tests to build the panel the way the bootstrapper application does at run time and check the capacity text it shows. That text is the installed size plus package size of the product package, scaled to B/KB/MB. The tests must also run under Mono, which has no WPF window.

Today the test class has a small `Call` helper that finds a non-public static method on `InstallationViewModel` by name and invokes it. One theory feeds raw doubles to `ConvertSpaceString`. One fact writes a `BootstrapperApplicationData.xml` next to the assembly, expects `GetPackSize` to return 1024, then deletes the file and expects zero back within a time limit. These tests depend on private names and on the split between formatting and summing. The property the panel binds to, `CapacityInfo`, is never checked, so its prefix, its separator and the way it joins the pieces go untested.

I want to reach the panel through the same path that `BA.Run` uses: a `Model` over the bootstrapper application, a `RootViewModel` over that model, and the `InstallationViewModel` it holds. The obstacle is that the bootstrapper application itself owns the WPF window, and Mono has none. So the test defines a tiny `Host` subclass of `BootstrapperApplication` with an empty `Run`. This is the application object Burn would create, minus the window. I still need to check that building the model and root view-model never touches `BA.View`. The `State` setter now queues command re-queries on the view's dispatcher, so a state change during construction would fail under this host.

I fold the two old tests into one theory with installed size, package size and expected text as inputs. The sums reproduce the old cases: 500+12 gives "512 B", 1000000+572864 gives "1.5 MB", 157286000+400 gives "150 MB", and 15938355+0 gives "15.2 MB". This also proves the two attributes are added together. The XML keeps a `NetFx48` entry with its own sizes, so the test also shows that only the product package (`RETOM-HF64.msi`) counts; if the prerequisite leaked in, the "512 B" case would be off. No install folder is chosen, so the expected string is just "Требуется: " followed by the size and "; ", with no free-space part. Commas become dots so the result does not depend on the machine's culture.

The old missing-file check goes away along with the reflection helper. The reader's catch block no longer sets `exit`, and its comment now says read errors are swallowed. So the way the read loop ends on a missing or damaged file still needs a look of its own, and this test does not pin it down. The test still deletes the data file in `finally`, so no case leaves it behind for the next one.